The VT7820 application board property view no longer builds against the reworked list view items. Its edit handler reads the value, checked state or selected index straight off each item's Control, and it creates the download-update status label with an access-right argument. The new list view item API no longer supports either. The view should compile again and behave exactly as before. It should write the same system variables with the same truncation, thresholds and range limits, so that users of the manual GUI see no difference on this board.

Today the handler for the VT7820 view branches on which list view item changed and writes a system variable for it. Text boxes supply a double through mTbxX.Control.Value, which is cast to int for integer variables. Check boxes supply Control.Checked, and combo boxes supply Control.SelectedIndex. All of this depends on each item's Control being typed as the concrete MGUI control. The status label mLblDownloadUpdateStatus is also built with SysvarAccessRight.Read as a third argument.

With the reworked items, Control appears to come back as a common control type. None of those member accesses resolve, and the label constructor no longer takes the access-right parameter. The fix is to cast Control to the concrete type at each read. That means MGUITextBox for the numeric entries, MGUICheckBox for DownloadTrigger and ActivateOutput, and MGUIComboBox for OutputType/RelaySwitch and SensorSelect. The label is then constructed with just its caption and initial text.

I could give each field its own typed accessor, or wrap the reads in a helper. The channel property views are being converted the same way, though, with an inline cast on each use of Control. Keeping this board in the same style makes the views easy to compare and keeps the change small. I prefer a hard cast to `as`. Each field is created as one known control type, so a mismatch would be a programming error, and an immediate cast exception is clearer than a null silently turning into a default value. CheckIfValueIsInRange already does its own `as MGUITextBox` lookup, and I leave that as it is.

The behaviour must stay exactly the same. NumberOfTeeth, RemoveToothAtIndex, DownloadUpdate and SensorData still truncate through the int cast, so 12.7 gives 12 and -3.9 gives -3. DownloadEdge still uses a strict "> 0.5", so 0.5 writes false and 0.6 writes true. DownloadAngle still has 359.95 as its upper bound, so 360 is rejected. OutputType and RelaySwitch are both still written from the same SelectedIndex == 1 test. The casts change only how the value is reached, not the comparisons or bounds. Dropping the access-right argument from the status label should not change what it shows, but I need to check that it stays display-only and is still refreshed from the status variable.

Other parts of the project move too. The base property view now provides GetFullSysvarPath, which builds "VTS::" + Name + "::" + variable. This class already calls GetFullSysvarPath, so I need to check whether it has its own copy. If it does, that copy should go so it doesn't shadow the base one, as long as it builds the same path. CheckIfValueIsInRange now takes its exceptions as params. The calls here pass only min and max, so they are unaffected. Any other view that creates labels with an access right will need the same constructor fix.

A test should set each item, fire the change handler, and assert the variable and value written. Truncation should be covered for teeth and sensor data, including the negative download-update case. It should check the 0.5 and 0.6 cases for DownloadEdge and the rejection of 360 for DownloadAngle. Both output-type flags should be true for index 1 and false for index 0, and SensorSelect should receive the combo index unchanged. The check boxes should pass their checked state through, and the status label should still display its text.